The wrapper class for LayoutFontSize no longer builds against the current IL2CPP interop binding. Every native call it makes (the constructor, both GetFontSize overloads, GetRubiFontSize, SetFontSize and ToString) passes the native-exception slot in a way the binding no longer accepts. Sibling wrappers such as OperatorBracketLeft, VariableString and SeparateEnglishWord have the same problem. I want this class to compile again and to behave exactly as before: same native dispatch, same return values, and native exceptions still rethrown as managed ones. Until then the whole assembly is blocked.

Every method in LayoutFontSize follows one pattern. It declares an IntPtr exc initialised to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, an argument block (null or a stackalloc'd IntPtr array) and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The virtual members resolve their target with il2cpp_object_get_virtual_method on the live object first, so a native override runs. GetFontSize, GetRubiFontSize and the string overload of GetFontSize unbox a float from the returned object. ToString converts the returned native string with Il2CppStringToManaged.

The compile break comes from the last parameter of il2cpp_runtime_invoke. The binding now probably declares it as an out IntPtr rather than a ref IntPtr, and C# refuses a ref argument for an out parameter. Passing it by ref was always a slight mismatch anyway. The native side writes the exception pointer and never reads what the caller put there, which is what out expresses.

The fix I'm going with is to switch the modifier from ref to out at every call site in this class, and leave everything else alone. I could add a ref-taking overload or a small helper around il2cpp_runtime_invoke so the callers keep compiling. That would put a second entry point next to the binding and hide the real contract, and these wrappers are uniform enough that a direct edit is cheaper and clearer. I'm also not trying to move the binding back to ref, because the other wrappers are being changed in the same direction.

The existing default(IntPtr) initialisation of exc becomes redundant once the argument is out, since the callee must assign it. I'll leave it in place to keep the edit minimal. It does no harm, and it keeps the local's declaration identical across the file. The return handling stays exactly as it is: the unboxed float reads, the string conversion, and discarding the result in the constructor and in SetFontSize. The argument marshalling through ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr is untouched. RaiseExceptionIfNecessary still runs immediately after each invoke, so a native exception still surfaces as a managed one before any unboxing of a possibly null result.

The same edit has to land everywhere il2cpp_runtime_invoke is called with ref. That includes OperatorBracketLeft, VariableString, Variable and SeparateEnglishWord, which is where the same pattern appears. Some of those name the slot intPtr instead of exc, or type it as nint, and the out form works for all of them. Any remaining wrapper files still need a sweep so that nothing keeps a ref at this position. Otherwise the assembly will still fail to build, just somewhere else.

For verification, the primary check is that the project compiles with no remaining ref arguments to il2cpp_runtime_invoke. Beyond that, a test should confirm behaviour is unchanged. Constructing a LayoutFontSize should succeed. GetFontSize and GetRubiFontSize should return the same floats as before. After SetFontSize with a table, the string overload of GetFontSize should reflect the table. A native method that throws should still produce a managed exception through RaiseExceptionIfNecessary rather than being silently swallowed.